Several parts of the solution (organization, rules, work portal, entity manager, scheduler, interop, authentication and the workflow engine) throw errors by named codes that the shared error-code enumeration in PrireNor.Defs does not define. Those parts cannot compile against the shared definitions, so they cannot be built or tested. The enumeration should define every named code these parts use, under exactly the names they already use, so the callers build unchanged. The real numbers of these codes are unknown, and nothing else in the enumeration should change meaning.

The error-code enumeration in PrireNor.Defs ends with a group of named codes that the component library part (009) throws: COULD_NOT_GENERATE_RULE_CONTEXT, METHOD_NOT_FOUND_IN_RULE_CONTEXT, LIBRARY_RULE_VALIDATION_EXCEPTION and VALIDATION_EXCEPTION. The comment above that group already says their numbers are not known. Apart from 009, the enumeration has no member for the codes that the other parts throw. Code in those parts that refers to, for example, CEntityMD_FactNotFound, CJobSch_NotFound or eRuleFailedEvaluation therefore does not resolve.

The cause is simple: those member names were never defined. Because the callers already use these names, the fix is to add the names, not to touch the callers. I will follow the pattern the 009 group already sets: one block per throwing part, with a comment naming the part by its number and saying that the numbers are unknown. The blocks are organization (101), rules (081), work portal (078), entity manager (035), scheduler (047), interop (039), authentication (100) and workflow engine (017). The entity manager and scheduler blocks are long, so I will sort those names alphabetically to make later duplicate checks easy. The smaller blocks can keep the order in which I collect the names.

An alternative would be string constants or a separate enumeration for each part. I am not taking it because the callers treat these as members of this same enumeration, probably passing them wherever a number error is expected. A second type would mean changing every throw site. Giving each member an invented explicit number would be worse: it would make guessed values look authoritative. Leaving them implicit keeps the honest position that the real numbers are unknown.

Implicit numbering has consequences I need to think about. Each new member takes the value of the previous member plus one, so the whole run continues on from VALIDATION_EXCEPTION. The enumeration has explicitly numbered members earlier on, and I still need to check whether this run could reach a value that one of them already uses. A clash would compile but would make two codes equal in switches and lookups. Duplicate names are a separate risk, and the compiler rejects them outright. Several new names sit close to existing or sibling ones: VALIDATION_ERROR next to VALIDATION_EXCEPTION, ATTRIBUTE_DOESNOT_EXIST next to ATTRIBUTE_NO_EXIST, and CEntity_NoKey next to CEntityNoKey. Each must be distinct and spelled exactly as the caller spells it. That includes odd spellings such as ERR_CANT_RETRIVE, CEntity_CanntAdd, RecurringJobTimeLessThanCero and eJobStepsHachTable_NotFound. Correcting them would break the callers. After VALIDATION_EXCEPTION the separator changes from nothing to a comma, and the final member, Historical_Queries_Error, takes none.

Other shared definitions move together with this work. The trace enumerations in Prirenor.Trace need the log groups that these parts name, such as UIPATH_INTERFACE, RpaInterop, TRACE_GENERATE_CASE_DOC, SCIMServiceTrace and UserSync, along with the extra trace property kinds. The entity manager's CEMUtil and its caching helpers also have to exist before 035 compiles. Those changes are separate from this enumeration, but the parts only build once all of them are in place.

A test should check, by reflection, that every name the throwing parts use exists on the enumeration. It should also check that no two members share an underlying value, which is where an implicit run could collide with an explicit number. Finally, it should confirm that the existing members keep their values, so that error codes already stored or logged keep their meaning.